The input player that drives scenes from text lines has two gaps. An instance call such as "Type.Method" always reaches the first active object of that type, so a scene with several of them (cells, tabs, zone cards) can only ever talk to one. Drag, tap and pointer handlers also cannot be driven, because a line has no way to pass a pointer event or a screen point. Scripts need to choose which object of a type they address, and they need to give pointer positions and drag deltas in screen pixels so input handlers can be exercised from a script.

At the moment the target part of a line is split at its last dot. The left side goes to FindType, and for an instance method the object comes from UnityEngine.Object.FindObjectOfType(type). That always gives a single object, so the scenes being built now, with their pages of eight ScrollerCell children, per-category tab images and per-zone cards, cannot have their second or later instance driven. Argument conversion ends in Convert.ChangeType, which cannot build a PointerEventData or a Vector3 from text. That leaves every OnDrag or OnPointerDown style handler out of reach.

For addressing, I let the type name carry an optional "[i]" suffix. I cut it off before FindType and use FindObjectsOfType(type).ElementAtOrDefault(index), with 0 as the default so current scripts keep working. If the index is out of range I get null, which falls into the existing "no active" message instead of an exception. The "unknown type" message should print the stripped name. I keep the LastIndexOf('.') split, because the method name has no brackets. The order FindObjectsOfType returns is probably not guaranteed, so I need to check that it stays stable for a given scene. Otherwise the indices scripts use would drift.

For pointers, I parse "x,y" or "x,y,dx,dy" with the invariant culture. A Vector3 parameter becomes a screen point with z 0, which also makes UnityEngine.Input.set_mousePosition callable as a static method. A PointerEventData gets its position and, when four numbers are given, its delta, built against EventSystem.current. Some handlers probably read Input.mousePosition rather than the event, so I also set the mouse there. That relies on the test environment letting Input.mousePosition be assigned, which needs a look. EventSystem.current may be null in a built scene. The constructor is probably fine with that, but any handler that dereferences the event system would break. Malformed numbers will throw from float.Parse, just as bad indices throw from int.Parse, and I leave that as it is.

Tests should pin down the following: "Type.Method" still hits the first object, "Type[1].Method" hits the second, and an index past the end reports "no active". "100,200" gives a position with zero delta. "100,200,5,-3" gives that delta, and it parses the same way under a comma-decimal culture. A Vector3 argument gives (x, y, 0), and the mouse position is updated when a pointer event is built.